When a saved style for the form manager holds a value that can't be read (for example, a DrawToolStrip of "maybe"), LoadStyle never ends its initialization. The manager stays stuck mid-initialization, so later settings such as ToolStripOffice2007Scheme stop reaching the tool strips. Also, setting strip options like DrawToolStrip or ToolStripOffice2007Scheme before MainContainer is assigned should just wait for a form instead of failing.

Right now the style loader calls BeginInit on the manager, deserializes the first class node, and then calls EndInit. If deserialization throws partway through, EndInit never runs. The manager is left in the initializing state, and afterwards it won't apply renderer changes to its strips. The same pattern sits in the shared XML deserializer, where BeginInit and EndInit surround DeSerializeObjectFromXML for each object. I'm wrapping the deserialize call in try/finally in both places so EndInit always runs. I'm not catching the exception here. The outer loader already has a catch-all, so the failure is still swallowed the way it is today, but the manager recovers. A test should load a style with DrawToolStrip set to "maybe" into a manager attached to a form with a strip. It should then set ToolStripOffice2007Scheme to ClassicSilver and check that the strip's ToolStripOffice2007Renderer has RendererStyle Classic.

The second problem is in the routine that collects tool strips. It loops over PMainContainer.Controls without checking for null, so a strip setting made before MainContainer is assigned dereferences null. I'm guarding the loop, including the recursive SetRecursiveToolStripControls calls, with a null check. That way the collection is simply empty until a form exists. A test should set DrawToolStrip and ToolStripOffice2007Scheme on an unassigned manager and expect no exception.